Switching tabs in the master window does not fetch anything. If a device is selected and the user opens, say, the schedule tab, it stays empty or stale until they trigger a read themselves. Bringing a tab into view should load that tab's data from the selected device. When no device is selected, nothing should be sent.

Today tabControl has no handler for a change of selection. The per-tab read, tabSelectiveRefresh(id), only runs from other paths, so a page the user opens keeps whatever it showed before. I want to react to SelectedIndexChanged. First I call checkId(ref id, false) to get the selected device, passing false, which I expect keeps it quiet when nothing is chosen. Only when that succeeds do I call tabSelectiveRefresh(id). Reusing those two existing helpers means the tab-to-query mapping stays in one place instead of being duplicated in a new switch. The handler is wired in the designer-style setup next to the other tabControl properties.

Existing tests that set selectedId before switching tabs would now produce an extra read frame. That could disturb their wire expectations, so they should switch the tab first and then set the device. A new test should select a device, switch to the schedule tab and check that a schedule query frame goes out. Then it should clear selectedId, switch to the pairs tab and assert the wire stays silent.